Requesting the session's property bag (login, password, host and so on) through the gateway's SendMessageToVendor does not answer it directly from the session. The request is dispatched like any other vendor message. The caller should get the session parameters filled in right away, including when the request goes through the trade cluster.

Today SendMessageToVendor hands every message to DispatchRequest. A properties request was only answered later, in the dispatcher's switch under MessageType.PropertiesRequest, which called SetProperties with session.GetSessionParameters(). I want the answer to come from the session in the place where the request arrives. So I check here whether the message is a Connections.PropertyBagMessage, aliased as PropertiesRequest, and assign its Properties from session.GetSessionParameters() without dispatching it. Every other message still goes through DispatchRequest unchanged. I also remove the old switch case, so there is one place that answers, not two.

The cluster's SendMessageToVendor also has to change. It sends a property bag message to the first connection processor, not through RouteRequest, because the request has no account or node to route by. Its `?.` means the message is dropped when that processor is null, which needs a look. A test should send a PropertyBagMessage and check that Properties equals the session parameters, and that other messages are still dispatched.